The fines processor still uses old enum member names. One is the "not yet paid" payment state checked before charges are deleted. The other is the DaData operation type used to look up a bank by BIK. Both enums were renamed, so the file no longer compiles. It needs to build again with the same behaviour.

The processor decides whether a calculation's charges can be deleted by checking PaymentResultState against PaymentResultStates.NotOperated or PaymentResultStates.NotNeedPay. Any other state is reported as paid and kept. Later it calls Api.ExecuteSingleRequest<BankResponse> with Api.OperationTypes.SuggestFindByBic to resolve the bank from fine.FineData.WireBankBik. The enums now name these members NotPayd and BankByBik, so both references break. Related code appears to be following the same kind of enum renames, for example PayTypes.Pay in the calculation sum query.

I'm only swapping the member names and keeping the deletion condition and the DaData call exactly as they are. NotPayd is the renamed member, spelling and all, not a different state. I'll still confirm that its numeric value is unchanged, because payment states are probably stored. If it were, the delete-or-keep decision would quietly shift. I'll also check that BankByBik maps to the same DaData endpoint. A test should check that unpaid and no-payment-needed calculations are deleted and other states are kept. It should also check that a BIK lookup still fills in the account.